In the call-record mapping code, the integer flag fields (answered, read, originated) are set through redundant explicit int casts wrapped around conditional expressions that already yield int. This clutters the mapping and invites analyzer warnings about unnecessary casts. The wanted outcome is a cleaner assignment of these flags, with exactly the same stored values as today.

Right now ZANSWERED, ZREAD and ZORIGINATED are each assigned from a ternary that picks between the literals 1 and 0, and each ternary is then wrapped in an (int) cast with an extra set of parentheses. Because both branches are int literals, the conditional is already of type int, so the cast does nothing. It only adds nesting, which makes these lines harder to read next to the comments about how originated and zero-duration rows map back to DontAnswer. I plan to drop the cast and the outer parentheses and leave every condition as it is. That covers the first pass on ZANSWERED from record.duration and record.calltype, the later reassignment from item.CallType, item.Read, and the Outgo-or-DontAnswer test.

I'm keeping the (int) on ZCALLTYPE, because record.extcalltype is probably an enum, and that conversion really is needed. I'm also not folding the ternaries into something like Convert.ToInt32 on a bool. That would be a larger rewrite than this cleanup needs, even though Convert.ToInt32 on a bool also yields 1 or 0. Since the values cannot change, existing tests on the mapped rows should keep passing. A good check is that incoming, outgoing and unanswered items still produce the same ZANSWERED, ZORIGINATED and ZREAD values.